The scene dump for a subtree has two problems. Asking for "Player" also lists unrelated siblings such as "Player2", because any path that merely begins with the same text counts. It also shows a position only for physics objects, so static or animated objects outside the UI give no location. The dump should list exactly the root and its descendants, show where every non-UI object stands, and show each animated object's current animation state.

Show now filters with Path(o).StartsWith(Path(root)), a raw string prefix. Any object whose name merely extends the root's name matches, so "Enemy" also pulls in "Enemy2/Gun". I want to match the root's own path exactly, or any path that starts with the root's path plus "/". That keeps the root itself and stops at name boundaries. Position is printed only through the Rigidbody case in the component switch, so props and decor without a Rigidbody are never placed. I am moving it out of the switch and printing it once per object, straight after the path. The Rigidbody case goes, so nothing prints twice.

UI objects under Canvas have positions that mean little in a dump like this. I test (line + "/").StartsWith("Canvas/"), which catches "Canvas" itself and its children but not something like "CanvasBackdrop". In the freed switch slot I add an Animator case that prints a.current. I should check that the Animator type this file resolves really exposes current, because the name is unclear. Tests should check that a sibling with a longer name is excluded, that the root is included, that a plain non-Canvas object without a Rigidbody gets " at ", that Canvas objects do not, and that " anim=" appears.